Controllers refer to the same HTTP status codes under different names, such as `_200_Ok`, `OK200`, `Status200OK`, `_201_Created` and `Created201`. This makes the response code hard to read and easy to mismatch with the HTTP status. Every controller, including the technical report controller, should use one consistent set of status code names.

In this controller, `GenerateTechnicalReport` wraps the service result with `ResponseHelper.SetResponseWithData(StatusCodeEnum._200_Ok, response)`. Sibling controllers use `OK200`, `Status200OK`, `Created201` and `_201_Created` for the same values. `StatusCodeEnum` is probably being consolidated into one definition with plain names (`OK`, `Created`, `NotFound`, `BadRequest`, `InternalServerError`) nested inside `ResponseCode`. That means `ResponseCode` is no longer imported as a namespace but as a type. So I switch the import to `using static ...ResponseCode` and use `StatusCodeEnum.OK`.

I keep the existing envelope approach and only change the member name. The 200 carried in the body should stay the same. Other controllers need the same import and rename, and I should look for remaining references to the old member names. A test should check that the generate-report response still returns HTTP 200 with a body code of 200.